The delayed coroutines in the Unity scripts have names that don't match what they do. One is called "play" but only tells the Android activity the scene is ready. Another is called "play file" but requests the model. The misleading names make the startup handshake hard to follow, so they should describe what actually happens.

In GarnelioComFun, Start creates the Android activity handle and starts waitAndPlay(fWaitTime). That coroutine waits and then calls m_activity.Call("onReday"). Nothing is played, so I'll rename it waitAndReportReady and update the StartCoroutine call. In ScenenItialize, waitAndPlayFile only logs and repeats the onGetModel request, so it becomes waitAndGetModel. That matches the sibling coroutine already in GarnelioComFun. While I'm there, I'll shorten the return types from System.Collections.IEnumerator to IEnumerator for consistency. That needs a using System.Collections directive in the file, which I still need to confirm is present.

I'll leave the "onReday" string alone even though it's misspelled. It has to match the method name on the Java activity, and changing it would mean a coordinated Android-side change. These are private methods started by direct calls, so the compiler catches any missed call sites. Still, I should search for string-based StartCoroutine or StopCoroutine uses of the old names, because those would silently break. Behaviour should be identical: after fWaitTime, the activity receives onReday exactly once.